The project-status filters in the WinForms screens compare a string parameter by first calling ToString() on it, and other spots call ToString() on values that are already strings. Clean up these redundant conversions across the affected forms without changing what the filters or saved fields do.

In this method `etat` is compared with "Tous les projets" directly, but the "Ouvert", "Fermer" and "Arrêter" branches call `etat.ToString().Equals(...)`. If `etat` is a string, as the sibling `LoadProjetData(string etat)` in another form declares, the ToString call returns the same instance and only adds noise. I should still check this method's signature to confirm `etat` is a string here too. Dropping the call keeps the ordinal, case-sensitive comparison the same, and the branches still assign `items` from `projetItems` filtered on `IntdicateurEtatMarche`. A null `etat` already throws on the earlier `Equals`, so that case is unchanged.

I'm applying the same cleanup elsewhere: removing `UniteRappelCbo.Text.ToString()`, the `ObservableCollection<object>` cast on `CheckedItems` (which probably needs `GetEmployeEmail` to accept that type directly), and the temporary lists before assigning repository results. A test should confirm each status label still selects the same subset.